The test methods in the level tests carry job codes as prefixes: G9, G10, G15, G16, G18 and G19. The class summary also lists those codes. The character and menu tests do the same with G-codes, and the library tests and the example program use L1–L4. These codes mean nothing to someone reading the code or the test output. Outside whatever list they came from, they are noise. Tests, summaries and example output should describe behaviour in plain words only, with no job numbers. The behaviour checked must stay the same.

Right now every fact in LevelTests has a name like G9_LevelSetupSpendsXPUnlocksAWeaponAndStartMatchSavesAndLoads or G15_DemoLevelWonShowsResultsStoresTheScoreAndReturnsToTheMainMenu. The class summary reads "The level jobs G9, G10, G15, G16, G18, G19 and the rules of…". The descriptive half of each name already says what the test checks. The code prefix only points back to a numbering scheme, and a reader of this project has no use for it. It also shows up in test runner output, where it clutters the list.

The cleanest fix is to drop the prefix and keep the descriptive part as the whole method name. The codes could be moved into traits or comments instead, but that only keeps the same meaningless reference alive in another form. The summary just loses the list of codes and becomes "The level jobs and the rules of levels, game modes and profiles."

One edge case is that two tests currently share the G15 prefix: G15_DemoLevelWon… and G15_SinglePlayerAdvances…. Once the prefix is gone, their remaining names are still different, so nothing collides. I should check the same thing in the other test classes. The menu tests have three G2 methods, and their descriptive parts differ too. I should also look for anything that refers to the tests by full name, such as filters in scripts or a CI configuration. That needs checking; I probably won't find any, but a stale filter would silently select nothing.

The same cleanup has to happen everywhere the codes appear, or the project ends up half-converted. That means the CharacterTests summary and its G12–G14 and G17 methods, the MenuTests summary and its G1–G8 methods, and the LibraryTests methods L1–L4. It also covers the example Program, whose comments and printed labels start with "L1" through "L4". In Program, one label, "L4 after Remove", needs a noun once the code is gone, so it becomes "HashSet after Remove". That keeps it in line with the preceding "HashSet count" line.

This is a pure rename, so no new test is needed. The check is that the suite builds and the same number of facts is discovered and passes. The bodies, the Host.Run scripts and the assertions must stay exactly as they are. The example program's output should differ only in its labels.